In btnAutoIP_Click, a single local named gallaroReceive holds first the path of the GallaroReceive.exe helper and then the path of udpip.ini. The name fits only the first use and misleads anyone reading the second. The variable should get a neutral name so the handler reads plainly, with behaviour unchanged.

Right now the handler builds the GallaroReceive.exe path under Application.StartupPath and returns if the file does not exist. It then starts the helper and blocks on WaitForExit, sleeps for a second, and reuses the same variable for the udpip.ini path. That file is read with GallaroSNormal.ReadSingleFile, and the result goes into txtSerIP.Text. The code is correct, but the variable's name describes the helper. At the point where it holds the ini path, that name is misleading.

I could split it into two locals. The variable really is one path slot reused for whatever file the handler touches next, though, so renaming it to fileName is enough and keeps the edit minimal. This fits the other renames of gallaro/o2 names (o2Path to destFile, gallaroString/gallaroInt to intString/intValue). Nothing in logic, order, the blocking wait, or the existence check changes. The only test needed is that the IP box still fills from udpip.ini after the helper runs.